Callers of the MAPI wrappers refer to flag names that the wrapper enums do not define: None for the logon flags, SaveChanges, UpdateForce and ResolveAndOverwrite for the save flags, and ReadWrite, Write, MapiModify and CreateProps for the property access flags. They should compile and behave as intended.

Today the logon flags enum ends at PasswordUI, with Default as its no-flags member. The save flags enum offers only Default (0) and ForceSave. The property access flags enum has Modify and Create. The callers are written against other names for these same meanings, so they do not build. I would rather not rename every call site. Instead I add alias members that equal the existing ones. None and SaveChanges take Default. UpdateForce and ResolveAndOverwrite take ForceSave. ReadWrite, Write and MapiModify take Modify, and CreateProps takes Create. Because the aliases are equal values, no new bits reach the native side.

Aliased enum values have one drawback: ToString and debugger display may show either name for a value, so nothing should rely on the formatted name. ResolveAndOverwrite folds into a plain forced save. Whether any caller expects more than that still needs a look. A test should build the callers and assert that each alias equals its target value.